The manual/automatic sharing dialog (and our other modal dialogs) currently end by hiding themselves, so the value returned by ShowDialog does not tell the caller whether the user confirmed or cancelled. Confirming should return OK and cancelling should return Cancel, while the form stays alive so callers can still read its results.

Right now cmdCancel_Click and the confirm handler in frmManAutoSharing both call Me.Hide(). On a modal form that ends the ShowDialog loop, but it leaves no distinct OK or Cancel outcome, so the only way to tell them apart is m_bOk, which stays False on cancel. Assigning Me.DialogResult instead also ends the modal loop and hides the form without disposing it, which is what the existing comment relies on: OK and AfterSndRcv stay readable. So I set Cancel in the cancel handler and OK after m_bAfterSndRcv is taken from _optManAuto_0. The comment needs rewording since it names Hide.

The error paths stay as they are: if something throws before the assignment, the dialog simply stays open. The same swap is going into the other filter, password and prompt dialogs so they all behave alike. Any caller that shows these forms modelessly probably needs a look, because DialogResult only closes modal forms. A test should check that ShowDialog returns OK or Cancel for each button and that OK and AfterSndRcv are still readable afterwards.